The nested class that builds one progress-table row from an activity index and its aggregated progress stats has the opaque name `avt`. That makes the report code hard to read and search. It should get a descriptive name, with no change in behaviour.

Right now `avt` is an internal sealed partial class nested in `Core`. It derives from `FSharpFunc<(int, TimelineAggregation.ActivityProgressStats), ProgressTableEntry>` and holds sets such as `actsWithImproperStarts` and `actsWithImproperFinishes`. Here it is created with an object initializer, filled from `Simulation.replayedRevisions`. The name says nothing about the job, so I'm renaming it `ProgressTableRowBuilder`, which matches its summary comment and the `rowBuilder` variable that already holds it. Because the class is partial, both declarations have to change together: the one here and the one in the other file that carries the base type. Otherwise they turn into two separate classes and the build breaks.

While I'm there, the other file has a comment that mentions "the last slot of drb". I'll point it at `partitioned.diffs` so it reads clearly, though I should confirm that `partitioned.diffs` really is the collection being indexed there. Nothing outside this assembly should be affected, since the class is internal, but I still need to search for any other references or reflection uses of `avt`. No new tests are needed beyond a clean build and the existing report output staying the same.